The TCP wrapper in Dalravik.Net carries cryptic field and parameter names, and they make the connection code hard to follow. Examples are _mssock, _msListener and msclt. A local named nSec actually holds milliseconds. The variable loser holds the index of the task that finished first. The same habits show up in the FFTP file client and server and in the UDP wrapper, with names like h, so, U and tmb. I want names that say what each thing is, so that readers and reviewers are not misled. Behaviour must stay exactly the same.

Right now the TCP class keeps its socket in a private property called _mssock and its listener in _msListener. AssignSocket takes a TcpClient named msclt. The meaning of "ms" is unclear, and in the one place where "ms" could plausibly mean milliseconds it has nothing to do with time. Connected, ReadTimeout, AssignSocket and Close all read _mssock, so the odd name is everywhere in the class. Listen and StopListener are built around _msListener.

Two locals are actively wrong. In the ReadTimeout setter, nSec holds (int)value.TotalMilliseconds, or -1 for Zero and MaxValue. The comment above it already talks about milliseconds: 1.5 s gives 1500. A reader who trusts the name would think the socket timeout is in seconds. In the connect path, Task.WaitAny returns the index of the task that completed first. The code compares that index to 0 to mean "the connect task won", yet the variable is called loser. That reads as the opposite of what the comment says.

I'm limiting this to renames. The names become _socket, _listener, client, millis and first. I'm not restructuring anything. Someone could be tempted to also tidy the ReadTimeout setter, since it only applies the value while Connected, or to clean up how AssignSocket leaves the reader and writer stale when the socket isn't connected. Both are real behaviours that callers may depend on, and mixing them into a rename would make the change hard to review. The existing comments describing those behaviours stay. Only the one in AssignSocket that mentions the field by name is reworded to say _socket.

The same naming problem exists in other files, so I'm doing them together for consistency. In the FFTP server, the accepted TcpClient so becomes client, and the Tcp4 handler h becomes tcp across PoolWhatAction, ClientUpReq and ClientDwReq. In the FFTP client, the readonly field h becomes _tcp. There I also fold a throwaway local len into the InvokeState call, which passes the same (int)fsw.Length value. In the UDP wrapper, U becomes _udp. Inside Read, tmb becomes result and f2 becomes rest. All of these are private fields, locals or parameters, so no public surface changes. The public members Connected, ReadTimeout, AssignSocket, Close and Init keep their names and signatures.

The risks are small. First, a rename could miss a use site and fail to compile, which is loud and fine. Second, a local could shadow a field. The one I watch for is the parameter client in AssignSocket: the connect method also uses a local named client. These live in separate method scopes, so there is no clash. In AssignSocket I also make sure that client.NoDelay, LingerState and GetStream still act on the parameter. They must not act on some field. Reflection or serialization keyed on private field names would break silently. That's unlikely for a socket wrapper, but I'd still grep for string references to _mssock or _msListener.

For tests, the behaviour I want pinned down is the behaviour a careless rename could flip. ReadTimeout should report -1 ms with no socket. It should map Zero and MaxValue to infinite, and 1.5 s to 1500 ms on a connected socket. Connect should still succeed when the connect task completes first, and Close during a pending connect should still cancel it. Listen should accept a client, report the peer endpoint, and stop the listener. A round trip through the FFTP client and server for upload and download would cover the h/_tcp renames end to end.